When a scene brings its own GameManager while one already exists, the duplicate is meant to destroy itself and do nothing else. Today it still seems to act on the save. A duplicate flagged as a test reset overwrites the stored save. A duplicate in stage one, after the player taps that stage while the save names another scene, can pull the player away from stage one and cost the scene its objects. A duplicate should only destroy itself: leave the save, the loaded level and the scene's objects alone.

In GameManager's Awake, the branch for `this != _instance` calls `Destroy(gameObject)`, but the method keeps going afterwards. Destroy is deferred to the end of the frame, so the rest of Awake still runs on the doomed object. Judging by the comment that follows, that is the save load and the test reset, in that order, and probably more. So a second manager with `isTestReset` set still overwrites the first manager's saved data. A per-scene manager, like the one stage one carries, still acts on the saved scene name. I think that is what sends the player elsewhere after tapping stage one, even though the singleton is already in place.

The fix I want is the smallest one: return right after the Destroy call, so a duplicate does nothing past destroying itself. I could instead guard each later step on being the instance. But every step after that point assumes it is the singleton, so an early return is simpler and covers steps added later too.

The existing duplicate test checks that the second object is gone, that `GameManager.instance` is still the first, and that a relaunched manager reads scene1 from the save. I am widening it so the duplicate is built the same way as a real test reset. It should also pin down that the level stays scene1 and that, after a host reset, a fresh manager still reads scene4 from the save. Then a lone test reset should still overwrite the save back to scene1, so the early return does not break the reset itself. A new test saves scene2, taps the stage-one button, and confirms the level is scene1. Then it brings up stage one's own manager next to a hero object and checks that the level stays scene1 and the hero survives the frame.